Read queries through the data layer only take a raw SQL string, so callers have to paste values such as commune names with apostrophes straight into the SQL text. Reads should accept bound parameter values, as the non-query path probably already does, without breaking existing callers.

Today ExecReader takes only pStrSQLCommand. It creates a command from _DbConnection, sets the text with CommandType.Text, and reads into a DataTable. Nothing can attach parameters, so any value in a WHERE clause has to be built into the string. That fails on values like "L'Haÿ-les-Roses" unless each caller escapes them by hand. I'll keep the one-argument ExecReader virtual and make it pass null to a new overload that takes List<object> pQueryParams. When the list is not null, each item goes into dbCommand.Parameters before the text is set. Items are plain objects because IDbCommand.Parameters is a non-generic list, so callers pass provider objects such as OdbcParameter with positional "?" markers.

AccessExecReader in the data source wrapper needs the same pair of overloads and has to forward the list on. Overrides of the one-argument ExecReader in other access classes still need a look. Tests should run a parameterised SELECT and read back an inserted value that contains an apostrophe.